After the folder list is filled, the first folder is highlighted but its contents never load until another row is clicked. Separately, each image preview leaves behind an undisposed decoded image, so memory and GDI handles build up while browsing. Both should be fixed.

While the rows of dgvFolders are being added, _loadingFolders is true, so the selection handler ignores events. The grid already selects the first row on its own during that time. When the code then clears the flag and sets Rows[0].Selected = true, nothing changes, so no selection event fires and the first folder is probably never loaded. Calling ClearSelection just before the flag is cleared makes the later selection a real change, and the handler runs once. I prefer this to calling the handler by hand because selection stays the single route into loading. When the grid is empty, nothing is selected, which is correct.

For the preview, Image.FromStream decodes an image that is copied into a new Bitmap and then abandoned without being disposed. Wrapping the decoded image in a using block releases it right after the copy, and the copy does not depend on the stream. The same pattern appears in other preview paths and needs the same fix. A test should check that a freshly filled list loads the first folder exactly once, and that repeated previews do not steadily increase the GDI handle count.